The callback client class still carries tutorial-style "Step N:" prefixes in its XML doc comments, such as "Step 5", "Step 7", "Step 9", "Step 12", "Step 13" and "Step 14". The numbering is incomplete, points to a walkthrough that is not part of the code, and confuses anyone reading the summaries or the IntelliSense tooltips. The proxy initialization retry loop also names its caught exception with a meaningless identifier. The comments should simply describe each member, and the exception variable should have a conventional name. Runtime behaviour must not change.

The class documents its members with summaries that open with "Step N:". This covers the ClientDelegateManager fields such as itemsAdded and itemsUpdated, the singleton instance creation, proxy initialization, the notification receivers, the OnItemAdded event and the service methods. The numbers skip around: 5, 7, 9, 12, 13, 14. They only make sense next to some external guide, and that numbering has no meaning in the codebase itself. Separately, the retry loop around _InitializeProxy catches an exception named asasa and passes it to Log4NetHelper.LogInstance.Warn together with "Service could not be initialized". After that it increments retries and sleeps for 1000 ms. The name tells a reader nothing.

I'll strip only the "Step N: " prefix from each summary and keep the remaining sentence and the explanatory lines that follow it. Those lines still carry real information, such as why the client is a singleton, that BeginInvoke dispatches on a separate thread, and why callers should go through the property rather than the proxy. I could rewrite the comments more thoroughly, but that widens the scope and risks losing intent. Renumbering would just preserve the problem.

For the catch block I'll rename asasa to e and update its single use in the Warn call. Before settling on e, I need to check that no enclosing scope in that method already declares a local or parameter named e, because that would cause a compile error. I also want to confirm there are no other "Step" comments elsewhere in the file that I'd leave behind inconsistently. There is nothing to test behaviourally, because the logic, the log message, the retry count handling and the sleep all stay the same. A clean build is the only check needed.